The harness closes every open form after a fixed 60 seconds, and a test cannot change that limit. Some tests, probably slow grid tests, need longer and others want to fail sooner. Tests should be able to set the deadline themselves while keeping the same default.

Right now the form-watching class in ProgramHarness holds a private read-only gDeadline, fixed at construction to Date.Now plus 60 seconds. Every 100 ms tick compares the current time against it. Once it has passed, the tick sets each open form's DialogResult to Cancel and closes it. That stops an unanswered dialog from hanging a test, but the limit can't be changed from outside. A test that really needs more time gets cut off, and a test checking for a hang waits the full minute.

The smallest fix is to make it a public, writable field named Deadline and keep the same initializer. Then the default stays 60 seconds from construction, and the tick reads Deadline instead of gDeadline. I could add a constructor parameter, but a field fits how FormAnswer is already exposed. The value is an absolute Date and not a duration, so callers set it relative to Date.Now. Any other references to gDeadline still need a look. A test should pin down that an earlier Deadline closes forms sooner and that the default still does nothing before 60 seconds.